The sticker code in GeometryStickerManager is hard to read because its local variables carry generic names that say nothing about their role: `num`, `gameObject` and `list`. One cast is also split awkwardly across two lines. Sibling scripts have the same problem, such as single-letter bounds fields and `flag` or `vector2`-style locals. Please give these locals names that describe what they hold and tidy the formatting. Behaviour must not change at all: stickers are added, saved and restored exactly as they are now. This matters because people are about to work in this area and need to follow it quickly.

Today `AddSticker` casts `currentSticker` to an int called `num`, uses it to index `geometryStickerPrefabs`, instantiates the prefab into a local named `gameObject`, and casts `num` back to set the `GeometrySticker.id`. That last cast is split across two lines for no reason. `SerializeStickers` collects `StickerData` entries into `list` and then replaces `stickerDatas` with its array. `DeserializeStickers` instantiates each saved prefab into another `gameObject`, restores the world rotation, position and scale, and then reparents it by bone name through `FingerPainting.SearchHierarchyForBone`. Nothing is broken. The problem is that `gameObject` shadows the inherited `MonoBehaviour.gameObject` property, which makes the code easy to misread, and `num` and `list` say nothing about what they hold.

My plan is a pure rename. `num` becomes `stickerIndex`, both `gameObject` locals become `sticker`, and `list` becomes `savedStickers`. I also put the enum cast on one line and drop the redundant parentheses around `stickerData.id` in the index expression. I considered extracting a shared helper for instantiate-and-set-id, since the code suggests it: `AddSticker` and `DeserializeStickers` both do that. I'm keeping it out because this pass is meant to carry no behavioural or structural risk. The existing comments on prefab ordering, world-space storage, and name-based parenting stay untouched, because they describe behaviour that doesn't change.

The edge cases are about keeping order and semantics identical. In `DeserializeStickers`, rotation and position must still be set before the parent is assigned, so they keep acting as world values. The id must still come straight from the enum index. The `stickerDatas` replacement and the count log must stay the same. Renaming a local that shadows the inherited property is harmless as long as every use inside the method is renamed consistently. If I missed one, the code would silently use the component's own `gameObject`. That is the one real hazard, so I'll check each method carefully.

The same cleanup goes into the sibling scripts:
- `manager` becomes `managers` in AddGeometryDecals.
- In GeometrySticker, `flag` becomes `hasHit`, and the numbered vectors and floats get names like `normal`, `hitPointFlat`, `pivotFlat`, `pivotDistance`, `fingerWorldPos` and `toCamera`.
- The field `b` becomes `toolBounds` in EndlessScroll.
- The local `instance` becomes `colouringManager` in FingerPainting.

None of these are referenced outside their scope, as far as I can tell, though the `EndlessScroll` field is private and worth a quick search anyway. A test should pin down that a serialize-then-deserialize round trip produces stickers with the same id, world transform and parent bone as before, and that `AddSticker` returns an instance whose id matches `currentSticker`.